Sending a 0025 packet always reports success once its fixed wait ends, even if writing to the device failed. In work mode, where the packet is written a second time after reopening the device, a failure of that second write is ignored too. The caller should get a send-failure status whenever the write that counts fails.

Separately, a reply that arrives near the timeout can be reported as a timeout even though it was parsed as a success. Reply parsing and timeout handling need to agree, and the timeout timer should be released after each request.

In the 0025 branch the code never answers with a reply. It busy-waits about six seconds, sets success with Data 1, and returns. In work mode (`device._isOnWorkMode`) it reopens the device and calls `device.BytesWrite(requestdata)` again, but drops the result. Nothing on this path turns a failed write into an error. I plan to store the second write's result in `isSend`, since that is the write the device acts on after reopening. Then, just before returning, if `isSend` is false I set `REQUEST_RESULT.ERROR_SEND_FAIL`. That overrides any success set during the wait. Outside work mode, `isSend` probably still holds the first write's result, so that case is covered by the same check. I need to confirm that `isSend` is assigned from the first write earlier in the method.

The timeout is a `System.Timers.Timer` whose `Elapsed` handler runs on a pool thread. The parsing loop locks on `lockObj`, but that is a fresh `new Object()` the handler never takes, so the lock orders nothing. The handler can read the status while a reply is half parsed and mark it `ERROR_TIME_OUT`. It can also clear `isHandleHexdata` at the same moment. The fix is a lock both sides share. I point `lockObj` at `response` and wrap the whole handler body in `lock (response)`: the status check, clearing the flag, and stopping the timer. Adding a separate lock object would be just as valid, but `response` is already shared by both sides and needs no new field. The timer is also never disposed, so I declare it with `using`.

A test should cover four cases. A 0025 packet whose write fails returns `ERROR_SEND_FAIL`. In work mode, a failed second write returns that error even though the wait set Data 1. A reply parsed as success with Data 1 just as the timeout fires stays a success. A reply that is still incomplete when the timeout fires becomes a timeout.